Calling SetOrderExtraFlagToDB with _is_set set to false does not clear the order's extra flag bit. Only the bit value reaches the procedure, so the bit cannot be turned off once it is on. Clearing a flag, such as fast delivery, should actually work.

Today SetOrderExtraFlagToDB returns a default result when the order id is 0. Otherwise it sends @_order_id and @_extra_flag_bit_value to the procedure. The _is_set argument is accepted but never passed on, so a call with false probably behaves the same as one with true, and the bit stays set. My fix is to send an extra parameter, @_extra_flag_is_set, as 1 or 0 from _is_set. That way the procedure can decide whether to set or clear the bit. I'll also update the summary comment so it stops saying _is_set is ignored. The procedure's signature probably needs to accept this parameter, and I still need to check that.

The test should create an order and set EXTRA_INFO_FLAG_FAST_DELIVERY. After reloading, it confirms the bit is on through GetOrderExtraFlag. Then it clears the bit, reloads, and asserts the bit is off, with ResultCode 1 on both calls. At the end the test changes the order's state so the test data is left in a closed state.